Stock balances count invoice type 19 both as stock coming in and as stock going out. Every row of that type therefore cancels itself, and balances and stock reports come out wrong. Type 19 should count only as incoming, the same way everywhere stock is totalled.

Today mandeh_kala sums tedad for noe_faktor_FK in the range above 0 up to and including 19 as vorodi. It sums tedad for noe_faktor_FK >= 19 as khoroji. Type 19 falls in both ranges, so it adds zero to the balance. The doc comment even calls this out as "19 both", as though it were intended. The fix is to make the outgoing filter strictly greater than 19 so the two ranges no longer overlap. I am not widening the outgoing side or narrowing the incoming side instead, because type 19 is meant to bring stock in. Types 0 and below still fall in neither range.

The same overlapping bounds appear in several stock calculations: the grouped per-item query, the r2 grouping in the report with its comment, and KalaGardesh's vorodi/khoroji fields with its summary. All of them need the same strict bound, or the balances will disagree between screens. The doc comment on mandeh_kala needs rewriting too. A test should check that a type-19 row raises the balance by its quantity, that a type-20 row lowers it, and that the date and warehouse filters still apply.